The editor control with the sound-file path field cannot be created because its browse button's tab index and caption are read from the wrong resource, so it probably fails with a cast error. The editor should open, with a correct tab order and caption.

In the designer setup for `pathEditSoundFile.Button`, Location, TabIndex and Text all read the resource key "resource". That key holds the button's location, a `System.Drawing.Point`. Casting that boxed Point to `int` for TabIndex throws, and `GetString` on a non-string resource throws too. Either way, construction of the action control probably fails before the user sees it. The Size ("resource1") key already has its own entry, and Name is set to the literal "resource2", not read from the resources. So TabIndex and Text only need keys of their own as well: "resource3" for the integer tab index and "resource4" for the button caption.

I keep the resource lookups, because the form is localizable. Hard-coding the values would break localization. The companion .resx still needs a look, to make sure "resource3" holds an int and "resource4" a string. Otherwise `GetObject` returns null and the int cast fails anyway. A test should build the control and check that the button's TabIndex and Text come out as expected without an exception.